The argument-writing code for the network protocol has casts that repeat a value's own type before converting it to network byte order. They clutter the code and probably draw redundant-cast warnings. The casts should go, while the bytes on the wire stay exactly the same.

When writing a header, the code converts `which` with `IPAddress.HostToNetworkOrder((short)which)` and then casts the result to ushort. In `AddArgHeader` it casts `length` to int, and in `Arg(int value)` it casts `value` to int. `value` is already an int, and `length` probably is too, so those casts do nothing. I can drop them and the compiler still picks the same `HostToNetworkOrder` overload.

`which` needs more care. I have to check its declared type before removing that cast. If it is a short, the same overload is chosen and nothing changes. If it were a ushort, the call would resolve to the int overload, and the later narrowing to ushort would keep the wrong two bytes. The other casts, such as the one on `numArgs` and on `argType`, stay as they are. A test should record the exact bytes written for a known header and for an int argument, so any change in byte order or width shows up.